When a shop sends orders up with their covers, each cover link is recorded against the shop's own order ID instead of the central order's ID. The links then point at the wrong order, or at none, on the central database. Resending the same order also fails to recognise links that already exist. Cover links should always reference the central order, so they join correctly and are not duplicated.

Inside UpdateOrders, the cover loop builds Orders_Covers rows with ocv_ord_ID set to oneRow.ord_ID, which is the ID the shop sent. The duplicate check also filters on oneRow.ord_ID. The order itself, though, is stored centrally as baseOrders with its own ord_ID. The tests show the mismatch: the central order comes out as ID 1 while the link is stored as 4, which is probably the shop-side ID from the Order helper. The fix is to use baseOrders.ord_ID in the existing-link lookup and in both insert branches, the one that creates a new cover and the one that reuses an existing cover. The duplicate check has to change too. If it kept using the shop ID, a resend would never find the link it made before and would insert a second one.

One edge case is that covers are still handled after a failed order save, so I still need to check that baseOrders.ord_ID is set in that path. The comment about using the shop's ID has to be reworded. In the tests, the expected link becomes "1:CV1" in both cases. The resend test should pre-insert its link under central ID 1 and confirm that no duplicate appears while the cover's fields are refreshed.